Selecting a row in the bridging grid is supposed to highlight only that row's straight beams in colour 7. Selecting row 1 also lights up beams from row 11, because their ids end in "11". Only the selected row's beams should be highlighted.

SetColor walks m_Joint.CreatedObjects. For each IStraightBeam it checks whether JointTransfer.Id ends with the one-based row number, BridgeRowIndex + 1. That is a plain string suffix test, so row 0 tests "1" and also matches an id ending in "11". The existing comment already admits this. Ids are built as "BRIDGING#<n>-<row>", so the row number always follows a dash. Requiring the dash before the number makes the match exact. "-1" no longer matches "-11", and "-11" cannot match "-1". Parsing the part after the last dash and comparing it as an integer would also work, but the dash-prefixed EndsWith is a one-line change and keeps the current structure.

I'll update the summary and the comment to match. A test with more than ten rows should select row 0 and pin down that exactly "BRIDGING#1-1" and "BRIDGING#2-1" get colour index 7. After the user pages are freed, every beam should be back to colour 0.